In the pillar health bar code, the distance-to-camera calculation uses a throwaway name, `temp`, and has redundant parentheses around the distance expression. Sibling controllers have the same vague names. The names should say what the values are, so the scaling logic is easier to read and maintain. Behaviour must not change.

In PillarHealthController the code projects the pillar's x and y onto the camera's near clip plane with Camera.main.ScreenToWorldPoint. It stores the result in `temp`. It then wraps Vector3.Distance in an extra pair of parentheses. The comment already says this is the distance from the near plane that drives shrinking the bar. I rename the variable to `nearPlanePoint` so the code matches the comment, and I drop the parentheses. I leave the 100.0f threshold and the scaling math as they are. This is a readability-only change, not a fix.

SpiderHealthController has the identical block, so it gets the same name. For consistency I apply the same kind of renaming in the other controllers: `temp`/`gameObjectTemp` become `instance`/`munition`, the `...ContainNull` flags become `allTargetsDestroyed`/`allOwnObjectsDestroyed`, and `myScaler` becomes `yawDifference`. No test is needed beyond checking that the project compiles and that the health bars still scale the same way with distance.